The skip-stage button class carries a misspelled field, dtLaskSkipTime, for the time of the player's last skip. The typo makes the cooldown logic harder to read and search, and it stands out during a wider tidy-up of the KnifeGo namespace. That tidy-up also renames vague locals elsewhere and drops redundant code. The field should read as "last skip time" everywhere it is used. The cooldown ratio math should also lose its needless casts. Skip pricing, the cooldown countdown and the portal display must behave exactly as they do today.

This class stores the time of the last skip in dtLaskSkipTime. The four-argument ShowMe assigns it from lastclicktime. It is read in three places: to compute nSec as nCDSec minus the whole seconds elapsed since then, in both the ads branch and the price branch, and in the parameterless ShowMe. That method re-enters ShowMe with the stored values and returns early once more than nCDSec seconds have passed. "Lask" is just a typo for "Last". It hides the field's meaning and makes a search for "LastSkip" miss it. I'm renaming it to dtLastSkipTime.

The field has no public modifier, so it's probably private and a plain rename inside this class should be enough. I'll still grep the project for the old spelling in case something touches it by name. The likely caller parses "ClassicSkipData" and passes skip count, date, boss id and stage to clsBtnSkip.ShowMe. Its locals are getting renamed to skipcnt and bossid, matching this method's parameters, so the call sites read consistently.

The ratio expression appears three times, twice feeding clsSpinPortal.ShowMe and once feeding UpdateMe. Each one casts both operands to float. Casting only nSec is enough, because C# then promotes nCDSec to float and the division stays floating-point. I must keep the cast on the numerator. Dropping both casts would turn this into integer division, and the portal fraction would collapse to 0 or 1. The values that feed the portal don't change.

Nothing else moves. The early-return comparison, the InvokeRepeating of UpdateTime, the price formula nBasePrice + nStepPrice * nSkipStage, and the mm:ss formatting all stay as they are. A test should drive ShowMe with a last-skip time a few seconds in the past and check that nSec and the fraction match the old values. It should also check that a time older than nCDSec still takes the early return in the parameterless ShowMe, and that a mid-cooldown call hands a fractional value rather than 0 to clsSpinPortal.